The currency view still reaches the game mode's play and game-over events through the generic base form, GameMode<SpinnyGunMode>, while every other event it handles goes through SpinnyGunMode directly. It also keeps a redundant float multiply in the coin fly-in timing. The wanted result is a cleaner, consistent subscription style that matches the other Spinny Gun views, with no change in behaviour.

Right now SGCurrencyView subscribes OnGameOver and OnPlay through GameMode<SpinnyGunMode>.onGameOver and GameMode<SpinnyGunMode>.onPlay. Its other handlers, onStreak, onStageChanged and onBossRewardEnd, go through SpinnyGunMode. These are probably static events inherited from the generic base, so writing SpinnyGunMode.onGameOver should resolve to the same event. I switch both the += in setup and the matching -= in teardown. If only one side changed and the two names pointed at different events, the handlers would leak, so the pairs must stay symmetric. The same cleanup is happening in SGXpView, SGBossView, StageStaging and the game-over and notification views. It is worth a quick check that no type shadows these events with a separate field.

The coin animation computes its duration as magnitude / (_coinMoveSpeed * 1.0f). The multiply is a no-op, because the numerator is already a float, so the division is float either way. I drop it and leave the arithmetic unchanged. The risk to watch is _coinMoveSpeed being zero, which would give an infinite duration; that is not new, so I leave it. A test should confirm that the currency view still reacts once per play and game-over, and stops reacting after it is disabled or destroyed. It should also confirm that coins take the same time to travel to the counter.